When the NFC-e sangria print in the Pix position form fails, the error is logged through Registra_Ocor with an unqualified `sUser`. It should log the logged-in user held in the shared public settings, the way the other forms' error logs are being aligned to do. That keeps the user recorded on occurrences consistent and lets the code build against the shared module.

In FormPosicaoPix, the Catch block of ImpSangriaNfcE shows the exception and then calls Registra_Ocor. It passes the billing date from drEmpresa, sCodLoja twice, the "K" type and an unqualified `sUser`, and then sets ImpSangriaNfcE to False. Other forms are switching this same argument to `ProPublicas.sUser`: FormPosicao in its SAT and NFC-e sangria handlers, and FormCheckOut in its GravaNfce, GravaNota, F12 and Enter handlers. So the bare `sUser` probably no longer resolves to the intended shared value here either, or may not resolve at all.

I'll qualify only that one argument as `ProPublicas.sUser`. I'll leave the message text, date, store code and connection untouched, and keep the same qualification the other forms use rather than adding a local field or import. I still need to search this form for any other bare `sUser` use.

A test should force an exception in ImpSangriaNfcE and check two things. The occurrence should record the current `ProPublicas.sUser`, and the function should still return False.